The cursor height measurement in CursorMetrics goes wrong in two cases. On 64-bit processes the bitmap's address is squeezed into 32 bits, so the row scan can read the wrong memory or throw. When that read fails, or when every row matches, the helper returns -1, and the caller then reports a height one pixel larger than the cursor's nominal size. Both cases should fall back to the nominal height, and 64-bit processes should measure correctly.

FindCropOffset casts pPixel to int and adds startY * stride, then walks bytes from that int address. On a 64-bit process the cast throws OverflowException for any address above 2 GB, so no byte is read. That exception lands in the catch. The catch then falls through to return -1, and the method also returns -1 when all size lines match. The caller computes cursor.Size.Height - offsetLeft, so -1 turns into Height + 1. A fully matching bitmap, or any read failure, therefore overstates the height by one row.

I'll keep the address as a long, built from pPixel.ToInt64() plus (long)startY * stride, and do the same for the per-pixel pointer. I'm choosing this over IntPtr arithmetic because the code already steps through an integer address. For the sentinel, a failed read should count no rows and return 0, which matches keeping the nominal height when the icon info can't be read. The all-match case keeps returning -1 so that its meaning in this helper stays the same. The caller clamps with Math.Max(offsetLeft, 0) so -1 also leaves the height alone. The sibling CursorExtensions helpers share the pattern and need the same treatment.

Tests should pin down three things. An all-0xFF (or all-0x00) mask returns exactly Size.Height. A partially cropped mask still subtracts the right count, e.g. 32 with 10 rows gives 22. A negative stride still walks its full absolute width.